Several scripts give locals meaningless names such as `aa`, `vp` and `ieS`. In start2 the launch counter in Start and the saved slot string in SlotCheck are both called `aa`, so a reader has to trace each use to learn what it holds. Rename these locals to say what they contain, so the code reads clearly without any change to behaviour.

In start2, Start reads the "connect" PlayerPrefs int into `aa`, increments it and writes it back. The comment there says setupOnOff relies on this count treating "connect" == 0 as the first run. SlotCheck reuses the name `aa` for a string read from "slotA". That string is parsed into seatStateNow and itemNumSet, then compared against "1" through "4" to pick the matching itemBuyN_Mount object. Two unrelated values share one opaque name, which is confusing. I'm renaming them `connectCount` and `slot`. Both are locals, so nothing outside their methods refers to them.

This is a pure rename, so I keep everything else as it is: the PlayerPrefs keys, the increment, the string comparisons and the GameObject names. The int.Parse call still throws when "slotA" is empty on a fresh install. That is an existing problem and out of scope here. The same cleanup goes into subItemManager (`savedSubItem`), bgSelect (`stage`), easy_sprite_soldevex (`offset`) and enemyMove (`impact`). In each case I have to update every use inside the method. No new test is needed beyond confirming the scripts compile and that launch counting and slot selection work as before.